The line-segment code in GlyphAtlasMeshGenerator is hard to read because its locals have meaningless names. In ExtractLineSegments a `num` holds the line being collected and a `flag` marks the extra final iteration. In the band-drawing helper, a second `num` and a generic `renderGlyph` stand for the glyph after the segment. Anyone debugging underline or strikethrough placement has to decode these by hand. I want these locals to have descriptive names so the logic can be read at a glance. The behaviour must stay exactly the same, with no visual change to how marks are drawn.

ExtractLineSegments walks from startIndex for length + 1 iterations. The last iteration is a sentinel pass that reads no glyph and only flushes the pending segment. Every other iteration clamps the index with MathX.Min to the last layout glyph. Whenever the glyph's line differs from the tracked line, or on the sentinel pass, it emits a LineSegment for the previous line if one exists (tracked line ≥ 0). Then, unless this is the sentinel pass, it starts a new segment at the current glyph. The tracked line is called `num` and the sentinel condition `flag`, so nothing tells you that -1 means "no line yet" or that the extra pass exists only to flush.

The band helper reuses the name `num`, this time for endGlyphIndex + 1. If that index is below GlyphLayoutLength and the glyph there is on the same line as segment.endGlyph, the band's end moves to that glyph's rect.xmin, so adjacent marks leave no gap. Here `renderGlyph` really means "the next glyph".

I'll rename the locals only: `currentLine`, `isFlushPass`, `nextGlyphIndex` and `nextGlyph`. I considered restructuring the loop, for example dropping the sentinel iteration and flushing after it ends. I'm leaving the control flow alone because this is meant to be a pure readability pass. The clamp, the strict `<` bound and the `line != currentLine || isFlushPass` condition all stay exactly as they are. Changing flow together with names would make any behaviour shift harder to spot. The names also need to stay distinct from what is already in scope: `renderGlyph`, `startGlyph`, `endGlyph`, `index`, `startGlyphIndex` and `endGlyphIndex` keep their names.

These are locals, so no other file should need touching. The existing comments on the clamp and on gap closing stay as they are. Since the generated mesh should be identical, a useful test compares segments before and after the renames in three cases: text spanning several lines, a range ending at the last glyph (no next glyph to reach), and a range whose next glyph sits on a different line. In each case the segment boundaries and band endpoints should match.